In the helper that loads bundled materials and gives them a game shader, the local variable is named `txtrcShader`. That name suggests one specific shader, but the helper takes any shader path. The name should be neutral so readers are not misled about what the helper accepts. Behavior must not change.

LoadMaterialsWithReplacedShader takes a shaderPath and a list of material paths. It loads the shader once through Addressables and waits for completion. It then loads each material from assetBundle, assigns that shader, and adds the material to materialsWithRoRShader. The local is called txtrcShader. What that prefix means is unclear, but it reads as if the method only ever handles one particular shader. Since the path is a parameter, any caller can pass a different shader, so the name misleads. Renaming it to plain shader makes it match the parameter and what the method really does.

This is a local rename only. Its two uses, the declaration and the assignment to mat.shader, change together, and nothing outside the method can refer to the variable. The comments, the loop and the static list stay as they are, so no callers need updating. There is no behavior to test beyond confirming the project still compiles.